The quest notes in the field menu and the quest board have no real story content. The story tab and the quest tab list the same three hunting and gathering quests. Nothing marks the start of the journey. We want a first story quest, "旅立ち" ("村を出よう。"), set on the grassland map with no item reward, shown only in the story tab. The quest tab and the board should keep the three board quests. The board must show each quest once and must never offer the story quest, because story quests are not meant to be taken from the board.

Right now quest_narabi_tbl gives both lists the same order, 0, 1 and 2, so every quest sits in the story list and in the quest list at once. quest_make_tbl has an empty entry for every quest, and its comment says an empty entry means the quest is always shown. The quest board is about to list quests from both lists. Under the current data that would show every quest twice. Any story quest I add would also land on the board, because with no conditions it counts as shown.

I'm adding quest 3 as the story quest and giving the story list only that quest, while the quest list keeps 0, 1 and 2. That keeps the two lists apart, so the board lists each quest once. The lists must not be empty, since the board and the tabs probably index into them. To keep the story quest off the board, I could special-case the story list in the board code. I prefer to flip the meaning of quest_make_tbl instead: all conditions must hold, and an empty entry means the quest is never shown. The three board quests then get one condition that always holds, 0x101A0000, which is operator 1 on scr_hensu[26] (hunter rank) with value 0, so rank >= 0. The story quest keeps an empty entry. The code that reads quest_make_tbl still needs a look, so that it treats an empty entry as "not shown" and requires every condition to hold.

Every per-quest table needs a fourth entry in step with the others. That covers quest_data_tbl (rank 0, icon 0, exp row 1), the name, the short description, the three description lines, quest_make_tbl, quest_housyu_tbl and quest_map_data_tbl (map 2). The reward entry is empty, so the reward code needs checking to confirm it handles an empty pair list without reading past the end.

Tests should pin down three things. The story tab lists only the new quest and the quest tab lists 0, 1 and 2. The board lists exactly those three, each once, and never quest 3. Taking a board quest records it in scr_hensu[1251..1256] as quest number + 1 and sets scr_flg[400 + quest].